In the filter data-access code, every call to Log.AddException and to InfraFactoryDataAccess.Instance.Destroy is written as a discard assignment, "_ = ...". The data-access code being written alongside it calls the same two methods as plain statements. The filter code should read the same way, with no change in behaviour. Exceptions must still be logged and swallowed, and database handles must still be destroyed in the finally blocks. This keeps the code base uniform. It also means this file does not need separate edits if the logging or destroy calls ever stop returning a value.

Across this file, the catch blocks log through InfraStaticPublic.Instance.Log.AddException. The log type is m_LogType in the instance methods, s_LogType in the static ones, and the literal "DAFilter" in one place. Each call sits behind a "_ =" discard. Where the column factory cannot match a key, it logs a French message through the string overload of AddException, also as a discard. The two finally blocks that release a connection call InfraFactoryDataAccess.Instance.Destroy(MyBase) the same way, then set MyBase to null. Nothing ever reads the discarded values. They only silence the "unused return value" warning.

The need is consistency. The new DADataObject and DAUserManager code calls AddException and Destroy as bare statements. This file is the odd one out, and it is noisy in a place where readers scan for what the catch actually does. A bare call also works whether these methods return something or nothing. The discard form only compiles if they return a value. So it is probably more durable if their signatures are ever simplified, though I would still check the current return types before relying on that.

I considered two other routes. One is to keep the discards everywhere and add them to the new files instead. That pushes the noise outward, and it implies there is a result worth thinking about when there is not. The other is to actually inspect the return value of Destroy or AddException. But these calls sit inside catch and finally blocks whose whole contract, as the comments say, is to log, swallow and move on. There is nothing sensible to do with a failed log write or a failed destroy there. Dropping the assignment matches that intent. If an analyzer rule enforces discards, the better fix is in the analyzer configuration, not in each call site. That still needs a look.

Behaviour must not move at all. The comment near line 730 promises that on an exception the timestamp is not updated, so the next call queries again, and this call returns whatever was collected before the failure. That depends only on control flow, which stays the same. In both finally blocks, Destroy must still run only when MyBase is not null, and MyBase must still be cleared afterwards. The inner try/catch around that cleanup must still log via s_LogType. I will keep the odd literal "DAFilter" exactly as it is rather than fold it into m_LogType, because changing which log type an entry carries is a separate decision. The unmatched-key message text stays word for word.

Beyond this file, there are probably other data-access files that still use the "_ =" pattern on these two calls. I should search the project for them so the cleanup is complete rather than partial. I should also check whether any editorconfig or ruleset would now raise warnings on the bare calls, and adjust it if the build treats warnings as errors.

A test for this is about invariance. Force an exception inside one of the filter queries. It should check that the method still returns the same default (null where the comment says so), that an exception entry is logged under the expected log type, and that the connection is destroyed exactly once with MyBase ending up null. For the cached lookup, a failing query should leave the timestamp untouched, so a second call queries the database again. An unknown key in the column factory should still produce the logged "Pas de correspondance" message and fall through without throwing.